The integration test classes each keep their own private copy of the same small helpers: a one-line wrapper that URL-escapes query values, and long blocks that create an on-line product or a customer through the admin screens. The copies have already begun to drift. Channel types, quotas and feature text differ, and some copies check the product state while others do not. I want one shared way to escape query values and one shared way to set up these fixtures, so that every test builds its data the same way. The tests should behave exactly as they do now.

In this file, a private static Q wraps Uri.EscapeDataString. Every query string goes through it: the customer lookup after posting the distributor form, the parameters CheckQuery builds for order checks, and the SearchResult, SearchCustomerResult and ProductResult calls in the search test. The invoice test class and at least one other class have their own identical Q. The invoice class also has a private OnLineProduct that repeats the save-product, save-channel, save-quota, submit-audit, audit and put-on-line sequence. FinancePayInsTests repeats that sequence and also the distributor form, with its own copies of the Root and AdminLoginId constants. A further class builds a product inline in the same way.

The duplication causes real differences. The copies use different channel types, a quota of 20 in one place and 10 in another, and different Features text. Only some of them assert that the product reaches state 5. When the product screens change, every copy needs fixing, and a copy that is missed fails somewhere unrelated. This file already has the most complete version: OnLineProduct takes B2C and B2B prices and a quota, and the customer helper is parameterised by controller, action and list page. So the other classes should call these instead of carrying their own.

For escaping, the natural home is the shared Site class that every test already uses for Form, Sql, Unique, Get and Post. I'll add Q there and change every local call in this file to Site.Q. I prefer that to making this class's Q internal and calling it from other classes. Escaping has nothing to do with booking, and reaching into a booking test class for it would be odd. The fixtures are different: they are domain setup, so calls like BookingTests.OnLineProduct(site, name, date, price, 0, 20) and OrderManageTests.Product and Customer read naturally. Those methods need to be reachable from other test classes, and I still need to check their modifiers. FinancePayInsTests also needs LineId from outside, so that becomes internal.

Edge cases are mostly about keeping behaviour identical. The values being escaped include Chinese product and customer names, the Travellers string full of commas and semicolons, and the "张三,13900000001" tourist info. Site.Q must stay exactly Uri.EscapeDataString so those round-trip as before. It must not become a form-style encoder that turns spaces into plus signs. The regex that pulls the KH code out of the list page still uses Regex.Escape on the raw name, not the escaped one, and that stays as it is. There is one difference to accept: the invoice tests used to pass only a B2C price. Calling the shared helper with a B2B price of 0 should create only the B2C channel, and I should confirm the shared helper treats 0 that way.

Other files have to follow. Each class that drops its private Q, OnLineProduct or inline setup loses the need for System.Net.Http, System.Text and sometimes System.Text.RegularExpressions, so those usings go. This file still uses Encoding and Regex, so its usings stay. FinancePayInsTests drops its Root and AdminLoginId constants once the customer comes from the shared helper. Its replacement also has to keep returning the product code and the distributor code in that order.

No new behaviour is under test, so the existing suite is the check. The search test must still see the cheap product ahead of the dear one with sort 1, and the dear one ahead with sort 2. It must still show "共 2 条" and the second-page text. The invoice and finance tests must still create orders against products made by the shared helper. If any of them now fails, the shared helper differs from the copy it replaced, and that is worth seeing before the copy is gone.